The main menu view model no longer builds against the current APIs it calls. The contest tip parameters, the contest details command, the dress-up contest entry point, the popup queue's empty-state value and the status bar's popup-closing call have all changed shape. The main menu has to compile again against them and keep its behaviour. The contest tip should still show for about three seconds, the contest details should still open afterwards, an empty popup queue should still return the menu to Normal, and a screen tap should still close status bar popups without regard to an open IAP view.

Today this part of MainMenuViewModel is written against older signatures. The contest tip parameters set `p.Duration = 3f`. The contest indicator is opened with a parameterless `ShowContestDetailsCommand.Execute()`, in two places: after the tip closes and after a ten-frame delay. The dress-up contest case passes `isToggleState: true` to `DressupViewModel.ShowContestWithStaff`. The popup dequeue path checks for `QueuePopupState.Unknown`, and `OnTapScreen` calls `CloseStatusBarPopups(hideifIapOpen: false)`. Related files in the same partial class are being aligned the same way: the coroutine return type, `EarnXp` with a sub-sub-type, `EarnKey(1)`, and positional `TryShowDailySpecial` calls. So the cause is API drift, not a logic bug.

I want each call site to match the current signatures exactly, with no wrappers or overloads added to make the old calls work. Duration probably takes an integer now, so I pass 3, the same duration. The command's `Execute` probably requires a parameter, and null is fine if the details command ignores it. I need to confirm that before relying on it.

The two riskier spots are semantic. First, `ShowContestWithStaff` no longer accepts `isToggleState`. I need to check whether the toggle behaviour is now the default or has moved elsewhere, or the contest entry could stop switching state. Second, the queue's empty value is now `None` instead of `Unknown`. The branch only returns to Normal and shows a pending interstitial when the queue is empty, so I have to be sure `None` really means "nothing queued" and is not just a renamed error value. I'll update the comment above that branch to match. For `CloseStatusBarPopups`, the named argument probably no longer matches the parameter name. Passing `false` positionally keeps the call valid as long as that boolean is still the first parameter with the same meaning, which I need to confirm.

For testing, the build is the first check. Beyond that, a test should confirm three things. An empty dequeue moves the menu back to Normal and shows and clears a flagged interstitial exactly once. When `ShowContestIndicator` is set, the contest details open after the tip closes and also on the no-tip path. Entering dress-up in the Contest sub-state behaves as it did before.